The row-tracking states in our WPF view models go by different names in different screens: some code marks loaded rows "None" and new rows "New", while another screen calls the loaded state "Clean". This makes the save logic across screens harder to read and compare, and a slip between the names can cause rows to be sent or skipped wrongly. Loaded and saved rows should be called "Unchanged" and newly created rows "Added" everywhere. Placeholder saving should behave exactly as it does today.

Right now the placeholder view model resets every row loaded from the service to ObjectState.None so the grid does not show phantom new rows when grouped. The save method collects every row whose state is not None, sends rows marked New to CreatePlaceholder, and handles the other states in the remaining branches. It resets each returned row to None before adding it back to Placeholders. The add command builds a placeholder with Id 0 and state New before opening the detail dialog. The other screens follow the same pattern, and VelroRa uses Clean for what is None here, so one concept carries several names.

I am standardising on Unchanged and Added. These names say what the state means, where None could be read as "no state set". The state enum is probably being changed along with this, so every use of the old member names has to move together or the code will not build. This applies to this file and to the offer type, signer text, user settings and phone connector view models. Deleted keeps its name, and only the old members are renamed, so the save branching keeps its shape. The comments in this file still say None and New, and they need a look so they match.

A test should check three things. First, freshly loaded placeholders come out Unchanged and a save with no edits returns true without calling the service. Second, a placeholder from the add command is Added and goes to CreatePlaceholder. Third, a row returned after a save is Unchanged, so the next save does not send it again.